At the moment a table from a DataSet can't be saved as a CSV file. We need a way to export any named table to a file, with a chosen separator and an optional header row of column names. Values that contain the separator, quotes or line breaks must still come out correctly, so that Excel or other tools can open the file without the columns shifting.

The module already has helpers such as StringNOTDBNull, which turns DBNull or Nothing into a default. There is nothing that writes a DataTable out as text, though. I'll add a public sub in the same module. It takes the DataSet, the table name, the separator, the file name and a flag for the header row. I'll use a StreamWriter with Encoding.Default and overwrite mode, because that probably matches what Excel on a German system expects. I'm not choosing UTF-8 without a BOM, since umlauts would then come out garbled in Excel. Each value goes through one small inline function. It puts the value in quotes and doubles any inner quotes, but only when the value contains the separator, a quote, CR or LF.

I'll run null values through StringNOTDBNull with an empty default so they become empty fields. Column names get the same quoting treatment. A test should check several things. A plain value must stay unquoted. Values containing a semicolon, a quote or a line break must be quoted correctly. DBNull must become an empty field. The header row must appear only when the flag is set. One open question: the separator may be more than one character. In that case any single one of those characters triggers quoting, which is acceptable.